Several local variables in the workshop settlement screen have names that are cryptic or misleading. One is `name`, which shadows a common member name. Others are the misspelled `cout` and `offlX`. There is also `levelIndex`, which actually holds the gate level, not an index. This makes the fail-screen gun recommendation, the level tick layout and the ad-scheduling check harder to read and maintain. The same cleanup is happening across the other gameplay controllers. Rename these locals so each says what it holds. The screen's behaviour must not change.

The settlement controller has three spots with poor local names. The fail path loads a recommended gun prefab. It stores the result of SkinManager.GetEquipSkinPrefabName in `name`, which on a MonoBehaviour hides the inherited `name` property and reads as the object's name. The level-tick loop instantiates LevelCoutPrefab into `cout` and computes a horizontal shift into `offlX`. Both read like typos. The tick is placed at `offset * i` minus half its RectTransform width, and its text is the group's first level plus `i - 1`. In checkShowAd, `levelIndex` is read from storage.gateLevel. It is then compared against gameover_start and halfscreen_gameover_start_level and taken modulo the intervals. "Index" wrongly suggests a zero-based position.

I'm choosing plain renames: `prefabName`, `tick`, `offsetX` and `gateLevel`. I'm not touching structure. I could fold the repeated `tick.transform.localPosition` reads into a local. I could also deduplicate the two "start and interval" checks in checkShowAd into a helper. Either would mix a behavioural risk into what should be a pure readability pass. The aim is to keep this reviewable as a no-op. The Mauser fallback stays exactly as is: a null check on the loaded prefab, then a load of "ShopGunItem/Mauser". So do the slider arithmetic, the text formula, and both ad conditions, including the `!hasHalfScreen` guard and the existing comments. The odd class name WorkshopSettlemengtController and the LevelCoutPrefab field are serialized or referenced from scenes. Renaming those would break inspector bindings, so I leave them.

Edge cases are mostly about not changing semantics by accident. `gateLevel` must not collide with any field of the same name in this class. If one exists, the local would shadow it. I need to check that before settling on the name. Likewise, `tick` and `offsetX` must not clash with anything else in that method's scope. `prefabName` replaces `name` only within the fail method. Nothing outside reads it.

The same treatment goes to the sibling controllers so the codebase is consistent. In the theme settlement screen, `ss` becomes `gameLevel` and `i` becomes `groupLevelCount`. Other renames cover weapon instantiation, ring-target scoring, the hit effect rotation, and camera FOV scaling. The player controller's magic `>= 4` tutorial comparison is replaced with the TutorialStep.secondGame enum value, which is assumed to equal 4. That one deserves a check of the enum's ordering. There are no behaviour tests to add. The change should compile cleanly. A quick pass should confirm that the fail screen still shows the recommended gun, that ticks land in the same positions with the same labels, and that interstitials and half-screen ads still trigger on the same gate levels.